The calculation SQL formatters for array expressions no longer line up with the rest of the core libraries. The array-intersection formatter, which decides whether two arrays share an element by UID, still depends on an older UID field-name constant. It also uses partially qualified QueryBuilder references that no longer resolve reliably, and it keeps an alias for sorting direction that nothing uses. Sibling formatters are in the same state. I want these formatters to build cleanly against the current QueryBuilder and data-structure APIs. The SQL they generate should stay the same, so existing filters that test array overlap keep their behaviour.

The formatter builds a boolean condition meaning "the two arrays share at least one element by UID". It formats both arrays to SQL. It then builds a SELECT COUNT(*) over the first array, wrapped in brackets and aliased ain1, with WithNoLock off. If the second array is a ConstantExpression, it adds a condition that ain1's UID column is IN that array. Otherwise it inner-joins the second array, aliased ain2, on equal UID columns. Finally it wraps the subquery as "(count) > 0". The logic is fine. The trouble is what it refers to. The UID column name comes from SdmConstants.UIDFieldName, and several types are reached through the relative path QueryBuilder.Interfaces: the return type SqlStatement and SqlWriterHelper.SurroundWithBracket. There is also a SortingDirectionEnum alias at the top of the file that the file never uses.

The cause is probably that these formatters are being moved onto the current core API, and the old names no longer resolve the way they used to. The relative QueryBuilder.Interfaces path depends on how the enclosing namespace Dalritor.Core.DataStruct.EntityFilter.CalculationSqlFormatter.ArrayExpressions resolves "QueryBuilder". Any type or namespace called QueryBuilder nearer in scope would capture it. For the UID name, I want the constant that belongs to the query-builder layer, Dalritor.Core.QueryBuilder.CoreConstants.UID_PROPERTY_NAME, rather than the SdmConstants one.

I'm going to fully qualify every QueryBuilder.Interfaces reference as Dalritor.Core.QueryBuilder.Interfaces. The file already imports Dalritor.Core.QueryBuilder.Data, and adding a using for Interfaces would be shorter. But SqlStatement is also the name of the return type in the ICalculationToSql-style Format signature, and these files sit next to each other. Spelling out the full namespace removes any chance of ambiguity without relying on using order. I'll do the same for the UID constant, so none of these formatters needs an extra import just for it. The unused SortingDirectionEnum alias goes away, so the file stops importing something it doesn't need.

The same treatment has to reach the sibling formatters. The array-join formatter that returns the raw count SELECT needs the same qualified SurroundWithBracket calls and the same UID constant in its join predicate. The container-query formatter selects the UID column from its main alias. The aggregate property formatter also drops stale usings, and it needs its call arguments renamed to match current signatures. GetBaseTypesAndSelf now takes includeSystemRootType. ProvideCalculatedPropertyInfo now takes createMethods, tableName, columnPrefix, overwrite, providingProperties and type. Those renames need care: each argument has to go to the parameter with the same meaning. Other formatters in the same folder probably need the same sweep, and I'll grep for SdmConstants.UIDFieldName and bare "QueryBuilder." prefixes to find them.

The main edge case is the value of the UID name. If CoreConstants.UID_PROPERTY_NAME doesn't hold exactly the same column name as SdmConstants.UIDFieldName, the IN condition and the join predicate will point at a column the bracketed array subqueries don't return. That would break every overlap filter at query time rather than at build time. I still need to check that the two constants agree. The behaviour of both branches must also stay put. The constant-array path keeps IN, the other path keeps the join with WithNoLock false, and an empty array on either side still gives false through "> 0".

A test should pin down the generated SQL for both branches. With a constant second array, the output should contain the bracketed first array aliased ain1 and an IN on ain1's UID column. With a non-constant second array, it should contain a join to ain2 on equal UID columns. In both cases the result should be the count subquery compared "greater than 0". The test should also confirm that resultType reports bool and isCorrect is set as before.